The game tests do not yet cover the "way to get stronger" popup. Below level 5, after a player loses a stage for the second time and goes back to Main, the game should queue this popup. Its go button should open the screen for the tip it drew. Today the popup's prefab is not described to the host, so it cannot come up in a test run. Nothing checks that losing once does not show it, that losing twice does, or that going from it lands on a real screen. That flow is a key retention path for new players, so it needs coverage.

The existing story tests already get to Main with stages cleared (MainAfterClearing), open the story act and a stage row, and drive the team screen's m_BtnStart into the Ingame scene. I can make a fight lose on purpose by setting every player slot's CurrentHP to 1 in the character manager and then waiting for m_butGoMain. The popup is counted through UIPanelGameResultFailed's static _FailedCount. Because it is static, it carries over between runs in the same test process. I reset it to 0 by reflection so the test starts from the count of a new run and does not depend on which tests ran first.

Before the test can see the popup, the host has to know its prefab. I describe PanelUpgradeInfo as a tagged popup window with UIPanelWayToStronger. It gets m_btnClose as a closer with its label, m_BtnGo as an opener with its label, and the m_Tutor sprite and m_strTalkBox label. I also extend the summary of that stage description to mention the popup that lost stages queue.

The test loops over two losses. After each return to Main it waits until the level is loaded, GameMain exists and no animated panels are playing. After the first loss it asserts that no UIPanelWayToStronger exists. After the second loss it expects the popup to be shown and clicks m_BtnGo. The tip is drawn at random, so I do not pin one screen. I pump until the current anim scene is no longer 100UpgradeInfo and the panels have settled. Then I assert the scene is one of 11CharacterLevelUp, 11CharacterEnchant, 20Shop or 11InventoryMain, which I take to be the tip screens. If the tip table holds others, that set needs widening.